Across the promotion module, the three-part "property, operator, value" filter on EntitySearch uses a mess of EntitySearchExpressionName members for the same roles. This detail-list loader uses COE_PROPRIEDADE_ENTIDADEBUSCA, COE_OPERADOR_ENTIDADEBUSCA and VAL_ENTIDADEBUSCA. Elsewhere the code uses Column, Op, Parameter, Property, FieldName, Constant, RightPropertyName and others. Every filter should use one consistent, readable set of names so the code stays uniform and easy to maintain.

Right now this loader builds a CatSkuPrecoBD search with three expressions. The property is "IdSku", tagged COE_PROPRIEDADE_ENTIDADEBUSCA. The operator is "==", tagged COE_OPERADOR_ENTIDADEBUSCA. The value is this.IdSku, tagged VAL_ENTIDADEBUSCA. The search is appended to any incoming searches and serialized to a string. Other loaders in the module spell the same three roles differently, using Column/Op/Parameter, Property, FieldName/Constant or RightPropertyName/RightPropertyValue. The set I'm standardising on is Field, Operator and Value. Operator and Value are already used in several places, and Field reads naturally for the property slot. That makes them better choices than the uppercase Portuguese-style names here.

The change in this file is purely a matter of names. I keep the order (field, operator, value), the "IdSku" string, the "==" operator and the value this.IdSku exactly as they are. I also leave the existing caveats alone: the key is read when the search is built, and an existing non-empty list short-circuits the query. The other loaders need the same replacement. The enum itself and whatever reads the serialized form still need a look, so that the old names can be retired without changing how serialized searches are interpreted. A test should check that the serialized search for a known IdSku still produces the same IdSku == value filter and returns the same detail rows as before.